In the settings-file reader, the regex that pulls an AcceptableValueRange out of a ConfigDescription is named `Number`. That name does not match what the pattern finds, which is a min/max range pair, so anyone reading the code that fills in an entry's range is misled. Give it a name that says what it matches, with no change in behaviour.

The static regex `Number` matches `AcceptableValueRange<T>(a, b)`, allowing an optional f, d or m suffix on each bound, and captures both bounds. The method that reads a description matches it against the description text. When the file has not already given a range (`!hadRange`), it parses group 1 with the invariant culture into `e.Min`, and probably group 2 into the max. Because the field is called `Number`, a reader expects it to match a single number, not a range. That makes the range-filling code harder to follow next to `Described`, whose name does say what it matches.

I'll rename the field to `ValueRange` and change its one use there. The pattern and its options stay exactly as they are, so matching and parsing are unchanged. I still need to check for other references to `Number` in the class before I build. Existing tests that read a range out of a description should pass unchanged. One worth keeping is a case where a suffixed float range like `(22f,30f)` fills Min and Max only when the file gives no range of its own.